This cricket game's manager script has picked up some clutter. SoundManager.PlaySFX calls wrap their clip names in redundant double parentheses. The bowler list loop keeps a counter that is incremented but never read. The special-shot commentary stores a random number in a throwaway local just to build a clip name. Nothing behaves wrongly, but the noise makes the code harder to read and produces unused-variable warnings. The goal is a tidier file with exactly the same behaviour: the same clips played, the same random range, the same bowler rows.

Right now the welcome commentary, in both the day and night branches, calls SoundManager.PlaySFX with the string literal wrapped in an extra pair of parentheses, such as (("welcomeH")). That compiles and works but reads like a half-finished expression. In the bowler list setup, `int k = 0` is declared before the foreach over bowList, and `k++` runs on each iteration. As far as the lines I'm touching go, `k` is never read, so it is dead state. In the English-language special-shot branch, `rndNo` is declared, set from UnityEngine.Random.Range(1, 3), and used only once, to build "spcl" + rndNo.

All three are pure cleanups. I'll drop the extra parentheses. I'll remove `k` and its increment, but first I'll check that nothing further down that method reads `k`, since removing it would break compilation if something does. I'll inline the Random.Range call into the PlaySFX argument. The integer overload of Random.Range excludes its upper bound, so the call still yields 1 or 2, which means "spcl1" or "spcl2", exactly as before. I'm not changing the range, because that would change which clips can play. The Hindi branch stays untouched.

Similar tidying is happening in nearby scripts: redundant conditions and no-op `+= 0` updates are going away. So I'll keep this pass strictly to readability, with no logic changes. There is no real test surface here. A compile with no new warnings, a quick play-through of the welcome audio in both languages and time modes, a special shot in English, and a bowler scorecard render should all show identical results.